The IA Saúde request and the document-analysis request bind only some of the fields their controllers read. As a result, values such as the narrative, instructions, login, ticket opt-out, file id and prompt are not available to the handlers. Both request models need to carry every field their handlers use, so the calls work end to end.

Right now GerarSaudeIARequest binds little beyond modeloIA and esforcoIA. GerarIASaude and its support-ticket registration read more than that: instrucoes, iaSaudeAppend and narrativa to build the prompt, modulo, and the company, login and whatsapp details for the ticket. The same is true of AnalyzeDocRequest. It has Reprocessar, ModeloIA and EsforcoIA, but the background analysis in DefaultWebController.Analyze also needs the uploaded file's guid, the user's prompt, the endpoint and the Gemini version id.

I am adding plain auto-properties whose names match what the handlers read. Casing follows each class's existing style: lowercase in GerarSaudeIARequest and Pascal in AnalyzeDocRequest. That way the controllers compile against the models and model binding fills the properties, and I don't have to read Request.Form by hand. If ignorarTicketSuporte is missing it stays false, so a ticket is still registered by default. The controllers are changing alongside this. A test should check that a posted body fills each new property.